Page navigation crashes or misbehaves when the connection or firmware-update logic asks to switch pages from a background thread, because the pages are UI elements. Navigation requests should work reliably from any thread, so that connecting, disconnecting and firmware updates move the user to the right page.

Right now, MainViewModel subscribes to the "GoToWelcomePage", "GoToOnConnectedPage" and "GoToFirmwareUpdateInstructionsPage" mediator messages. Each handler builds a new page and assigns it to CurrentPage straight away, on whatever thread published the message. Those messages come from the UDP wrapper and the firmware update, and some of that code probably runs on worker threads. Creating a WPF page off the UI thread fails, because it needs an STA thread, and a binding on CurrentPage would then point at an object owned by the wrong thread.

The smallest fix is to wrap each handler body in Application.Current.Dispatcher.Invoke. That way both creating the page and setting CurrentPage run on the UI thread. If the message already comes from the UI thread, Invoke runs the body inline, so nothing changes for those callers. I choose Invoke over BeginInvoke so the publisher waits until navigation is done. That keeps the old synchronous order, but it can deadlock if a caller blocks the UI thread while it publishes, which is worth checking.

The constructor's own CurrentPage = new WelcomePage() already runs on the UI thread and can stay as it is. A test should publish each message from a background thread and check that CurrentPage changes to the right page type without throwing.